GetInitType returns the wrong minimum BM0000 for a user. Rows that are shared but retired (endmark not 1) are counted, so a dead row can be chosen. Only live rows should count: the user's own rows plus shared ones. Separately, the scalar query helper never releases its data-access object.

At present GetInitType builds "endmark=1 and A0188=... or isnull(share,1)='1'". SQL evaluates AND before OR, so this reads as (endmark=1 and owner) or shared. Any shared row is then included whatever its endmark. The existing comment even states this precedence as though it were intended. What is wanted is endmark=1 applied to both branches. I parenthesize the OR so live rows are required first, and among them the owner's rows and shared rows (share null or '1') match. I also rewrite the comment to say this. The result handling after GetDataBySql stays as it is.

While I'm here, GetDataBySql creates a THRDAL and returns ExecuteScalar without ever closing it. I wrap that in try/finally so hrdal.Close() runs even if the query throws. A test should check that a shared row with endmark other than 1 and a smaller bm0000 no longer wins.